The polygon operations code reaches every enum from the definitions namespace through a one-letter alias, so signatures and comparisons read as t.Side.I, t.FlagType.z, t.LabelKind.U. The alias adds noise and means nothing to a reader. The doc comment that explains Epsilon and Tolerance also sits on SearchDepth, the wrong constant, and only says which literals the values match, not what they are for. I want the enum types named directly, and the comment placed on the constants it describes, explaining their meaning. Behaviour must not change.

Right now the file imports App.Import.Definitions under the alias t, and every use of Side, FlagType and LabelKind goes through it. That covers ConvertFlag's switch, GetLabelText's chain of comparisons, GetSide's return type and value, the side parameters of NarrowToExtent, OrientSegments and DropRepeatedSegments, the check of each path's first Side against Side.Q, plus the calls in ProcessSides that pass Side.I and Side.Q. Nothing gains from the alias. It only makes each line longer and adds a name a reader has to resolve before the code makes sense.

The fix I prefer is a plain using directive for the namespace, with every t. prefix dropped. I could keep the alias and rename it to something longer, or give each enum its own alias. The first keeps the indirection. The second adds three names where one directive does the job. Fully qualifying every use would be even noisier. A normal using directive matches how the file already brings in System and System.Collections.Generic.

The risk is name collisions. Once the definitions namespace is imported, Side, FlagType and LabelKind have to resolve to the same types as before. If App.Import itself, or an imported namespace, declares a type with one of those names, the code either fails to compile or binds to the wrong type. Types in the enclosing App.Import namespace take precedence over a using directive placed inside it. I still need to check that no such type exists there. The compiler will catch an ambiguity between imports, but it will not catch a same-named type in App.Import quietly winning, so I have to look.

The comment is the second problem. Its summary hangs off SearchDepth, so tooling shows it on the wrong member. It also justifies Epsilon and Tolerance by pointing at literals rather than saying what the values mean. I want it moved onto the constants and rewritten: Epsilon is the determinant threshold below which SegmentIntersect treats two segments as parallel, and Tolerance is the distance within which the edge and vertex tests treat two points as the same. A /// summary attaches only to the declaration that follows it, so placed before Epsilon it formally documents Epsilon alone, even though the text covers both. I accept that to avoid duplicating the explanation. Before I write it, I should check that SegmentIntersect and the edge and vertex tests really use the constants or the matching values. The old wording suggests the tests might still carry bare 0.0001 and 1E-06 literals.

PolygonOps is partial. A using directive applies only to its own file, so any other part of the class, or other files, that alias the definitions namespace the same way probably need the same treatment to stay consistent. Each one needs its own collision check. SearchDepth, DefaultLimit, MaximumLimit and the constant values themselves stay as they are.

This should be a pure readability change, so a test should pin down existing behaviour, not anything new. ConvertFlag should still map z to M and return every other value unchanged, including values outside the switch. GetSide should still return I for a segment within 45 degrees of the x axis in either direction and Q otherwise, including an angle that Atan2 reports as negative. GetLabelText should still give U, N, Ø and Ù their own texts and fall back for any other kind. If those pass and the build is clean, then every name resolved to the type it referred to before.